Light hits never play the weak hit sound. Only medium or stronger sounds are heard, even for the gentlest taps. The weak sound should play for small input forces so that audio feedback matches how hard the player hit. The player also needs a way to be put into and taken out of a powered state by the bonus system.

The hit code clamps m_InputForce into _Mult with a floor of 0.2, then tests _Mult against 0.2 and 0.4 to pick the sound. Since the clamped value can never be below 0.2, the "Weak_Hit" branch is dead. Anything under 0.4 plays "Medium_Hit", and the existing comment admits this. The fix is to test the raw m_InputForce for the sound tiers and keep using the clamped _Mult for whatever it drives afterwards. I don't want to lower the clamp floor, because that would change the hit strength itself, not just the sound. A test should check that a force below 0.2 plays "Weak_Hit", a force from 0.2 up to under 0.4 plays "Medium_Hit", and that the boundaries follow the strict less-than comparisons.

Separately, the bonus manager now starts and ends a timed power and has to tell the player. So Player needs a simple SetPowered setter that writes m_IsPowered. Whatever reads m_IsPowered elsewhere in the player still needs a look to make sure toggling it mid-round behaves.